The type check in our value converters accepts anything in System.Windows.Media, including types that fetch images, video, audio, fonts or shaders from a URI. Converted content should not pull in external files like that. Those types need to be refused, while plain brushes, geometries and drawings keep working.

Right now the check first accepts a few specific cases and returns true. After that it decides by namespace: any type in System.Windows.Media or its sub-namespaces of that assembly is allowed. That makes ImageBrush, ImageDrawing, VideoDrawing, MediaPlayer, MediaTimeline, GlyphTypeface, PixelShader and every bitmap ImageSource acceptable, and each of these reads its content from a URI. I want to reject them explicitly just before the namespace test. Narrowing the namespace rule instead would mean listing every harmless type one by one, which is much more work and breaks more easily.

For ImageSource I use an IsAssignableFrom test, so BitmapImage and the other bitmap sources in the Imaging sub-namespace are caught too. DrawingImage is the one exception, because it is built from drawings and not from a file. The other types are compared exactly. I should check that none of them has subclasses that would get past this. Tests should show that ImageBrush, BitmapImage, MediaPlayer and PixelShader are rejected, and that DrawingImage, SolidColorBrush and geometries are still accepted.